Game1 fills in shared state such as Content, Graphics, SpriteBatch, GameTime, WindowFocused, GameSize and BackBuffer. Code across the project should be able to read it by bare name, not only through a `Globals.` prefix. That keeps screen and helper code short, and access stays the same everywhere.

Right now Globals is an ordinary class that only holds Shared fields, each Nothing until Game1 sets it. Every caller has to qualify it, for example Globals.Content or Globals.Graphics.GraphicsDevice. Nothing stops someone from creating an instance that serves no purpose. In VB a Module is the natural home for this. Its members are implicitly shared. It can't be instantiated. Its members are also promoted into the enclosing Stellaxy2 namespace, so code in that namespace can write Content or SpriteBatch directly. I'm converting the class to a Module with plain Public fields. I prefer this to adding a separate import or wrapper properties, because the fields and their meaning stay exactly as they are.

Qualified access such as Globals.Graphics in the new DrawLive class and Globals.Content in the new Fonts class still works after the conversion. The risk is name clashes. A promoted field named Graphics, SpriteBatch or GameTime can collide with the same-named XNA namespace or types. GUIX, for instance, writes Graphics.SpriteSortMode, so places like that need a look. A clean build is the main check. A test should confirm that values Game1 sets are read back both qualified and unqualified.